Our entities serialize their ID, IDPropertyName and HasOnePropertyID members as data. These are read-only aliases and constants. They add noise to every payload and can break or confuse deserialization. Serialized entities should carry only their real key and data fields.

In this entity, ID returns _iDBanco. It has only a getter and is documented as the read-only alias of IDBanco for shared code. IDPropertyName always returns "IDBanco", and HasOnePropertyID always returns true. All three are marked [DataMember], so the data contract writes them out even though they say nothing beyond IDBanco and the type itself. On the way back in, a getter-only member has nowhere to put a value. Dropping [DataMember] alone would probably work if the type keeps its [DataContract] opt-in. Marking them [IgnoreDataMember] states the intent explicitly and also holds if a serializer works by opt-out. The same fix goes across every entity that implements these members, not just this one.

I leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes as they are. Static members are not part of instance serialization anyway. A test should serialize an entity and check that ID, IDPropertyName and HasOnePropertyID do not appear while IDBanco does. It should also check that a round trip keeps IDBanco, so ID still comes out right after deserialization.